The drawing templates editor doesn't work end to end. When I select a drawing, its property editor never appears on the properties tab. Editing the drawing's look doesn't mark the template as changed. Pressing save stores nothing under the name typed in the template box.

I want the selected drawing's properties shown and editable in the editor. Any edit should be tracked as an unsaved change. Saving should store the drawing's current appearance as a named template in the right category, and the name should then appear in the template list. Without this, users can't create or update drawing templates from the editor.

When an item is selected, the editor looks up a properties control through ChartTemplateLookup.FindDrawingTemplate and a template item through FindTemplateItem. It never puts that control into _propertiesTabPage, so nothing shows up. It also never subscribes to the control's property changes. Both SetXmlValue overloads have empty bodies, so saving does nothing. SetControlChanged is where _hasChanges should be set.

The fix starts on selection. I'll dock the control to fill the tab page, add it to the page, and register OnDrawingPropertyChanged through AddPropertiesChangedHandler so edits mark the template dirty. I'll also add a private read-only EditModeActive that wraps _hasChanges, so the editor's own code can ask about unsaved edits without touching the field directly.

For saving, the parameterless SetXmlValue takes the trimmed combo box text as the key and calls the keyed overload. The keyed overload gets the drawing from _propertiesControl. It stops quietly if there is no drawing or if _templateManager.IsValidName rejects the key.

Next it has to find the template item type for that drawing. One option is a hand-kept map from drawing type to item type, but that would go stale as new drawing kinds are added. Instead I'll scan the assembly that holds BaseDrawingTemplateItem for a concrete subclass whose constructor takes exactly the drawing's runtime type. The match is exact, so a drawing whose item constructor takes a base type won't be found and the save will simply do nothing. That edge case is worth a look.

Once the type is found, I'll create the item, set its Name, and call TemplateItem.RegisterType. Then I'll register the category under the type's Name and call SaveTemplate. Finally I'll update _name, add the name to the list, and clear _hasChanges.

Tests should cover several cases. Selecting a drawing should put its control on the tab page. A property change should set EditModeActive. Saving under a valid name should store the template in the category named after the item type, add the name to the list, and clear EditModeActive. An invalid or empty name should store nothing. The new UseCreationColor attribute on the template item probably needs to round-trip through the XML too, which is worth checking.